Local variable names in WeaponManager are misleading. A single Transform in a loop is called `item`, and a single ItemObject is called `items`, while the class also deals with weapon items. This makes the code harder to read. Give these variables names that say what they hold, without changing behaviour.

In WeaponManager, the loop that tints the blood particles walks `blood`'s own Transform and every Transform under it. For each one that has a ParticleSystem, it sets the main module's startColor to blue. The loop variable is named `item`, which suggests an inventory item and clashes with how that word is used elsewhere. Further down, `fitem.GetItem()` returns one ItemObject, but it is stored in `items`. That plural name is then used to look up the prefab name passed to Instantiate.

I will rename the loop variable to `child`, since these are child transforms, and `items` to `itemObject`, which matches its type. Neither name escapes its scope, so nothing outside the method needs touching. The same kind of cleanup is happening in Weapon and other scripts at the same time. No test should detect a difference. A check that the blood particles still turn blue and the weapon prefab still spawns under `point` is enough.